The player level manager writes the player's rank into saved data every time the store initializes and on every rank-up. The rank is always recomputed from the points balance, so this stored copy is redundant and can drift. Rank should come only from points, with no separate saved rank.

Today handleStoreInitialized reads the points balance from DataStore, computes rankIndex with getRankIndexFor, and saves rankIndex + 1 under DataKey.PLAYER_RANK through DataManager before it fires uiInitializeEvent. The points-change path does the same: when newRankIndex is greater than rankIndex it updates rankIndex and saves the rank again before it logs and fires levelUpTrigger. Since every load recomputes the rank from points, the stored value adds nothing. It is also written on each initialization, so saved data gets touched even when nothing has changed.

I am dropping both saveData calls and leaving the rank computation, the debug log and both events as they are. I am not keeping the save only on rank-up, because the value would still be derived data. Whether anything else reads DataKey.PLAYER_RANK, and whether the key itself should go, still needs a look. A test should pin down that initialization and a rank-up still fire uiInitializeEvent and levelUpTrigger with the same levels, and that no player rank gets written to saved data.